The nested case records of AttractDemoSamusSetup (ForwardFacing, Posed, Shinespark) are plain sealed records. Because of that, declarations of these cases cannot be spread across more than one file, and this blocks other parts of the code from extending them. Other closed record hierarchies such as KiHunterAcidSpitCue have the same limit. Each case should accept additional partial declarations while its current behavior stays exactly as it is.

AttractDemoSamusSetup is already declared abstract partial. Its nested cases are not. ForwardFacing applies the forward-facing pose setup, Posed takes a pose and an optional energy, and Shinespark calls BeginDemoLaunch with its Launch. None is declared partial, so the compiler rejects any second declaration of the same nested type in another file. That is probably the need here: either a source generator or hand-written partial files have to add members to each case, as with KiHunterAcidSpitCue.Launch, which gets the same treatment.

The change is to add the partial modifier to each case and leave sealed, the base type, the primary constructor parameters and the Apply overrides as they are. Partial on a positional record is legal. The generated members stay the same as long as no other part redeclares them, so record equality and the With-expressions should behave as before. I considered moving the members onto the base type instead, but that would break the sealed-case shape. I still need to check that whatever supplies the other partial parts matches sealed and accessibility on every case, since conflicting modifiers fail to compile. A test should show that Apply results and record equality for each case do not change.